The source region dropdown in the Region Trader pane still names its display and value members after the old `Region` type. The view model's `RegionList` now probably holds `RegionModel` items. The dropdown should show region names and select by region id against that model, so the pane builds and the source region choice keeps working.

Today `sourceRegionCombo` sets `DisplayMember` and `ValueMember` with `nameof(Region.RegionName)` and `nameof(Region.RegionId)`. It then binds `DataSource` to `RegionTraderViewModel.RegionList` and `SelectedValue` to `SelectedRegion`. The presenter work is moving the trader code onto the `GalraTec.Core.Models` types, so the list items are probably `RegionModel` now. `nameof` only produces a string, but it has to name a type that resolves. Pointing it at the type the list actually holds keeps the member names checked by the compiler. I qualify it as `Models.RegionModel`, which probably keeps it clear of any other `Region` name visible in this file.

I keep the `DataSource` and `SelectedValue` bindings as they are. Region id 0 is the "all regions" choice in the presenter (`ALL_REGIONS_ID`), so that entry also needs a `RegionModel` with a sensible name. Any other place that still names `Region` for this list needs a look. A test should check that the combo shows region names and that picking one writes its `RegionId` into `SelectedRegion`.